The connection validator never runs its logged-in-user check on connection requests. That check is attached to SignatoryInformation and its FirstName instead of Connection. Connection requests from someone other than the logged-in user should be rejected with "You are not LoggedIn user".

The `When` block in this validator is keyed on the runtime type being `SignatoryInformation`. Its first rule casts the model to that type and runs `IsLoginUser` against `FirstName`. The very next rule in the same block casts to `Connection` and checks `ParentEntityID` with `IsConnectionAlreadyExist`. So when a `Connection` is validated, the condition is false and neither rule fires. When a `SignatoryInformation` is validated, the second cast would fail. This looks like a copy from another validator that was never fully adapted. I'll switch the type check and the first rule to `Connection` and point `IsLoginUser` at `ParentEntityID`, so both rules agree.

`IsLoginUser` probably expects an ID it can compare with the current user from `siteToken`, not a first name. Its signature and logic still need a look. Both rules use `CascadeMode.Stop`, but each rule stops on its own failure, so a connection can still report both messages. Tests should cover three things. A `Connection` whose `ParentEntityID` is not the logged-in user should get the login message. A duplicate connection should get "Connection already exists". Other model types should be ignored.